Some entries in the page-failed list point at XAML page addresses that do not match the view pages' actual names. This affects the two PAYG income option pages and the sales and purchase worksheet pages. When one of these entries is used to jump to the failing page, the navigation goes to a non-existent address. Each entry should point at the page that actually exists, so moving to a failed page works.

The static list of PageFailed entries pairs each page name and ViewTag with a relative Uri. For ViewTag.PaygIOption1 and PaygIOption2 the Uri says "/Views/PaygIOption1.xaml" and "/Views/PaygIOption2.xaml". For SalesWorkSheet and PurchaseWorkSheet it says "/Views/SalesWorkingsheet.xaml" and "/Views/PurchaseWorkingsheet.xaml". The view pages are named PaygIQOption1, PaygIQOption2, SalesWorksheet and PurchaseWorksheet, so the Uris have to follow those names. The views are also moving from the BasViewModels.Views namespace to Views, which is why several files only swap their using lines.

I only change the Uri strings. The PageName captions like "Sales Workingsheet" and the ViewTag names stay as they are, since they are display text and enum identifiers other code probably depends on. I still need to check that the other Uri entries in this list, and any other place that builds page Uris, match the real XAML file names. A useful test would walk every PageFailed entry, resolve its UrlPage, and confirm the page loads, so a name mismatch like this is caught rather than failing silently at navigation time.